On HamburgerMenuItem, the ImageFlowDirection property is exposed as an ImageSource, but it is registered to hold a FlowDirection. Reading it from code throws an invalid cast, and setting it with a FlowDirection does not compile. The property should read and write FlowDirection values so menu item images can be mirrored.

ImageFlowDirectionProperty is registered with type FlowDirection and a default of FlowDirection.LeftToRight. The CLR wrapper, however, is typed ImageSource and casts GetValue to ImageSource. The default value is a FlowDirection enum, so any read through the wrapper fails the cast at runtime. Writes through the wrapper would pass an ImageSource into a FlowDirection property, and the dependency property system rejects that. The doc comment even points out the mismatch. XAML bindings probably work because they go through the dependency property directly, which is why this went unnoticed.

The registration is the correct side, since a flow direction is what the name describes. So I retype the wrapper to FlowDirection, fix the cast, and drop the comment. Any callers that passed an ImageSource to ImageFlowDirection still need a look, since they would now fail to compile. A test should read the default and check it is LeftToRight, then set RightToLeft and read it back.